When a cloud folder holds two files with the same name, or names that become the same once illegal characters are cleaned, downloading that folder lets the later one overwrite the earlier on disk. Every file should be kept, with the duplicates getting distinct names.

Right now the folder listing builds a list of relative-path/id pairs. Each key is rel plus Safe(filename), and nothing checks whether that key is already in the list. So two cloud entries called "a.txt" produce two identical keys, and the second write replaces the first. The same happens when Safe maps different names to the same string. I plan to de-duplicate at the point where each key is added. Before adding, I check the key against the list case-insensitively, because Windows paths ignore case. If it is taken, I append " (1)", " (2)" and so on in front of the extension until the name is free. I put that loop in a small helper that takes a "taken" predicate, so it can be tested on its own and reused.

Edge cases: a name with no extension just gets the suffix at the end. Because the extension is taken from the full relative path, a folder name containing a dot should not affect the result. The test should put a second "a.txt" into a folder, download it, and assert that the count rises to 4. It should also check that "a.txt" keeps the original bytes and that "a (1).txt" holds the new file's bytes.